Loading a saved game while an element is mid-effect leaves duplicate animations running. The load code tries to stop the element's running fade, scale and move before restarting them from the saved values, but the old effects keep going. The old and restored copies then fight over the same alpha, scale or position. A running rotation is not even attempted. After a load, each element should run at most one fade, scale, rotate and move, each continuing from the saved state. Without this, restored scenes flicker or end up at the wrong values.

When the element is active, the load path in QnElementInfo calls StopCoroutine with the string names "FadeEnumerator", "ScaleEnumerator" and "MoveEnumerator". It then reads each saved effect and restarts it with StartCoroutine, passing an IEnumerator from element.ScaleEnumerator, RotateEnumerator or MoveEnumerator. The fade restart sits between those and probably follows the same pattern. Unity's string overload of StopCoroutine only stops coroutines that were started by name. Coroutines started from an IEnumerator, as these are, are untouched by it. So the stop calls do nothing, and after a load the old effect and the restored one both drive the same property. RotateEnumerator is not even in the stop list.

The element already exposes StopFade, AnimateScale, AnimateRotate and AnimateMove. I want the load code to go through those rather than reach into the element's coroutines itself. The element is the one that can keep a handle to the coroutine it started, so it is the right place to stop the previous run before starting a new one. I could add handle-based StopCoroutine calls here instead. That would need this class to know about private coroutine handles and would duplicate the element's own bookkeeping. So I call StopFade up front and let each Animate method replace whatever effect of its kind is running. I update the comment to say that.

I still need to check a few things in the element. AnimateScale must stop a running scale before starting, and the same goes for rotate and move. AnimateScale(time, toScale) must behave like the old ScaleEnumerator(time, toScale, false, null) call. Also, these methods start coroutines on the element, so they need the element active. The existing branches already guarantee that by activating the parent or calling element.Activate first, and I keep that structure unchanged. The reads from the reader stay in the same order, so the save format does not change.

A test should save while a fade, scale, rotate and move are all running, then load. It should check that each property ends at its saved target with exactly one coroutine driving it, with no oscillation or overshoot from a leftover effect. It should also load twice in a row and confirm that repeated loads do not pile up copies.